The emitter rotation code in EffectFactory builds its three per-axis rotation bases under unclear names (u, rb, nb). These names make the stated X × Y × Z order hard to check against the math. Rename them so each variable shows which axis it rotates about, without changing behaviour.

When any component of emitterRot is larger than 0.001 in magnitude, the block builds three Basis values: one about Vector3.Right from emitterRot[0], one about Vector3.Up from emitterRot[1], and one about Vector3.Back from emitterRot[2]. It multiplies them in that order into emitterRotationBasis. The comment promises X × Y × Z with radian angles. The locals u, rb and nb say nothing about their axes, so a reader has to trace each constructor to confirm the product order matches the comment. Naming them rotX, rotY and rotZ makes that check immediate.

This is a pure rename. The axes, the angle indices, the Vector3.Back choice for Z and the multiplication order stay exactly as they are. The variables are local to this block, so nothing else has to change. Existing tests on emitter orientation should keep passing with no new expectations. If none cover it, a test with non-zero angles on all three axes would fix the order in place.